Experiments reopened from a saved project cannot be processed or reprocessed with the cross-link search. Their runs come back without a working data provider, so reading the spectra fails. A finished search also does not end up in the experiment's own list of results. Only listeners of the "result added" notification hear about it, so the result can be missing from the experiment when the project is saved and reopened. The routine that produced a result is also not kept among the saved routines. A reopened experiment should process like a fresh one, and each result and its routine should be kept.

Today the launcher takes the runs marked for processing and calls `run.Sample.UseDataProvider()` directly. Reprocessing does the same for `runResult.Run.Sample`. For an experiment built in memory that works, because the `Run` was constructed with a provider instance such as `PwizDataProvider`. A sample that comes back from disk only carries `DataProviderType`, and `DataProvider` is probably null, so the `using` block fails. I will resolve the provider just before each of those two `using` blocks. I take it from `ServiceLocator.GetAllInstances<IDataProvider>()` by matching `TypeId` against the sample's `DataProviderType`, and only when `DataProvider` is null, so a fresh run keeps its own instance. I could restore it inside `Experiment.Open` instead, but the domain open path has no composition container. The launcher already uses `ServiceLocator`, so I keep it here. `First` throws if no provider of that type is registered. That is a loud failure, and I prefer it to a null that would break later inside `UseDataProvider`.

On success, the code currently builds a `ResultPlaceholder` inline and only publishes `ResultAddedEvent`, so `experiment.Results` never gets it. I will create the placeholder once, add it to `experiment.Results`, and then publish that same instance. I still need to check whether any `ResultAddedEvent` subscriber also adds to `Results`, because then the result would be listed twice. Before `result.Save()` I will write `result.ProcessingRoutine` through `SavedRoutines.Write`, which needs a `using SelvaTor.Core`. The export and completion output stay where they are.

The test fixture now puts the experiment in a `ProjectBase` with a `CrossLinkExperimentType` and has two runs, one of them a mono-link. A test should check four things after a search: the placeholder is in `Experiment.Results`, the routine is written under `SavedRoutines.Directory`, and after reopening through the project both processing and reprocessing run without a preset provider.